CJctCommon still types its junction diagram object, both the VRObject property and the GoJunction property, as AFTDiagramJunction. The junction diagram type is now named RENVEVIADiagramJunction. CJctCommon should use that type name throughout so the junction code compiles and agrees with the diagram types used elsewhere.

Right now CJctCommon keeps its diagram object in _VRObject, declared as AFTDiagramJunction. VRObject reads and writes that field through a getter and setter that use the same type. GoJunction is read-only and returns mGoJunction, also as AFTDiagramJunction. The diagram junction type is now RENVEVIADiagramJunction. These declarations have to follow it or the class stops lining up with whatever assigns to VRObject or reads GoJunction. The fix is to change the type in each spot: the field, the property's declared type and the setter's Value parameter, and GoJunction's return type. There is no logic to touch.

The form control types go the other way. In HexForm, ElbowForm and ScreenForm the combo boxes and checked list boxes change from RENVEVIA* to AFT*. I shouldn't generalise from those. mGoJunction's own declaration, which I haven't checked yet, probably needs the same type, and callers that cast to AFTDiagramJunction still need a look. A clean build of the junction code is the real test.